The comment record's parsing from caret-delimited server rows and its conversion back into record rows are marked internal. That keeps them hidden from the medication-order services in other assemblies that need to read and write problem comments. Those conversions should be usable from outside the model assembly, so callers do not have to re-implement the row format.

Today CommentRecord has two FromRecord overloads. One takes a caret-delimited row and splits it on '^'. The other takes the already-split pieces. ToRecords builds the outgoing rows, such as "12^3^500^1^Stable^A", where date, entered-by and comment ID are left out. All three are internal, so only code inside the NORVOTRO.Model assembly can call them. The new medication RPC layer in sydeLor.Service.Medications, which already imports NORVOTRO.Model, probably needs them to turn RPC list replies into records and back. Making the three methods public is the smallest way to give it that.

I could add a friend-assembly attribute instead. That would tie the model to one consumer, though, and these conversions are ordinary format helpers. The behaviour stays the same: the split, the field order and the omitted fields do not change, so only accessibility changes. Tests from an outside assembly should check a round trip. Parsing a row string and parsing its pre-split array should give the same record, and ToRecords should return the documented example row.